The passenger tests only cover boarding: a passenger walks in through the right front door, passes the turnstile and sits down. Nothing checks what happens afterwards. A passenger who wants to get off should walk to the exit and wait for the door. If the bus drives past the stop, the passenger should complain. When the door opens, the passenger should leave and be removed from the bus count. Seated passengers should also complain about speeding, slowness and hard braking, at most once every ten seconds. Regressions in any of this would go unnoticed, so it all needs tests.

Right now EmbarqueTests has a single fact, J17. It builds the bus with Onibus, spawns a person at the stop 0.3 m from the open entry door, triggers the stop's OnTriggerEnter with the bus collider and opens door R1. It then runs 250 frames and checks that the passenger went through the catraca, is parented to the seat, is seated and played the greeting voice. All of that setup is inline, so any test that needs a passenger already on board would have to copy it.

My first step is to pull the boarding setup out of J17 into a helper, Embarcando(b), that returns the passenger. J17 keeps its own Onibus call and its assertions, so its behaviour should not change. On top of that I add Sentado(b). It boards the passenger, runs 250 frames, toggles the door closed with AbreFechaPortaDir1 and lets 5 more frames pass. I chain the helpers rather than write one large fixture because the disembark and complaint tests both start from the seated state. They only differ in what they poke after that.

The bus fixture has no exit paths yet, so the shared Bus also has to change. I add s0 and s1 under saidas/saidaR1, tagged PathsSaidaBus. s0 gets a PathBus with esperaNaPortaDeSaida set and the door as scriptDaPortaDeSaida. s1 gets a PathBus with releaseParent. Normally DecideSeVaiDescer would find the exit through OverlapSphere. In the test I set vaiDescer and jaAchouPathCandidato myself and point pathDeSaidaMaisProximoCandidato at saida0. That makes the test independent of the random decision and of the physics query, which seems sturdier than trying to arrange the sphere overlap.

The disembark test needs to pin down several things. After 300 frames with the door closed, the passenger should stand exactly at saida0's position and still be parented to the bus root. That proves the door-wait works. Next I fake leaving a different stop: I build a Ponto 50 m away, add a BoxCollider, and call the passenger's OnTriggerExit with that collider. This should add one to reclamacaoNaoParouDesembarque and set acabouDeTocarVozesPassouDoPonto. Then the door opens and I run 100 frames. The passenger object should be destroyed, which I check with Unity's null equality on p. qtdePassageirosNoBusao should go back to 0 while qtdeCatracadosSessao stays at 1. The rigidbody mass should be 10000, presumably its unloaded value, though the exact mass bookkeeping still needs a look. The seat's lugarNoBusao should no longer be occupied.

For the complaint test I set tahMuitoRapido and tahFreiandoBruscamente and run 500 frames. I expect exactly one speed complaint and one braking complaint, because of the 10 s cooldown. That assumes 500 frames at the harness timestep stays under the repeat interval, which I still need to confirm against the frame delta that Frames uses. Then I switch to tahDevagar alone for another 500 frames. The speed count must stay at 1 and reclamacaoVelocidadeBaixa must reach 1. Finally possoFalar should be false, which shows the cooldown gate is still closed after a complaint.

Edge cases to watch: Toca on a destroyed object, and making sure the exit ordering doesn't let the passenger slip out while the door is shut. The exact-position assertion on saida0 also assumes the walker snaps to the waypoint.